The fuel type listing, grid navigation (first, last, previous, next) and search calls build EXEC strings that put their own quotes around the search text and around FuelTypeName_1. The helper that formats those values also decides how they are quoted, so the final SQL can come out wrong. It may be double-quoted, a quoted word NULL may arrive instead of a real NULL, or a literal may be left unclosed. The stored procedure then gets a bad search argument or fails to parse. The search argument should reach the procedure as one well-formed Unicode literal, or as NULL when there is nothing to search for.

Every static helper here (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an "EXEC SysDataSP ..." string. It passes the user entry id and session id as N'...' literals, then the search text as "N'" + valNull(search) + "'", and then either the page number and page size (ALL) or positional NULLs and the id. The instance Search() does something similar for FuelTypeName_1, except it opens ", N'" and never closes the quote. The EntryID_1 and EntryID_2 pieces open a single quote the same way. The number formatting with InvariantCulture is fine and stays as it is.

The problem is who owns the quotes. valNull is the utility that turns an empty or missing value into SQL NULL, and it probably now returns a complete literal, quotes included, or the bare keyword. When the caller wraps that result in its own quotes, the SQL breaks. A quoted result gets quoted again. An empty search becomes the four-character string 'NULL' rather than a NULL parameter. The unclosed ", N'" in Search() only makes sense if the helper emits the closing quote. The quoting should sit in one place, and the helper is the place that knows whether the value is NULL.

The fix I want is to stop adding the apostrophes at the call site and keep only the N prefix, so the generated text reads "..., N" + valNull(search) + ", ...". Other models in the same family are getting the same treatment. StockSharesPricingHistory keeps its N prefix. The cmdSSP_VIEWDATA-style model drops the quotes around valNull(QuoteLiteral(search)) and has no N. MembershipCategory now writes @Search = valNull(search) with no N. I could instead drop valNull and quote inline with a Replace of single quotes, but that would split the NULL handling across dozens of generated files and make them drift apart again. Moving to parameterised commands would be better in the long run, but these methods return strings that other code consumes, so that is a larger change than this one.

Edge cases need care. Because the N stays glued to whatever valNull returns, I have to check what valNull produces for an empty or whitespace search. If it is the keyword NULL, the result would read NNULL, which is not valid. I need to confirm the helper's output before I settle on keeping the N. Embedded apostrophes in the search text also depend on valNull, or on QuoteLiteral where that is used, doubling them. I need to check that this still happens once the outer quotes are gone. The EntryID branches in Search() pass a second argument, true, and still open a bare quote. I am not changing those here, but they need a look against the same helper.

The change has to reach every REPEAT block that follows this pattern. The lines say these blocks are "built in FuelType.cs" and "built in FuelType_Search.cs", so whatever produces those copies should emit the new form too. Otherwise the next regeneration brings back the old quoting. The same goes for the other models across the project that follow the same template.

A test should pin down the exact strings. ALL("abc", 2, 10) should end in a single well-formed N-prefixed literal followed by ", 2, 10". An empty search should produce whatever valid NULL form the helper is meant to give. Search text containing an apostrophe should come out with it doubled. Each Row* method should keep its id in the same positional slot, after the same number of NULLs as today. For Search(), a non-null FuelTypeName_1 should produce a closed literal, and a null one should add nothing.